When the ad SDK reports a play error, the game treats the ad as watched. The caller's callback gets success, so the reward is granted. The callback object may also be wired against the wrong SDK at startup. A failed ad should report failure and unlock nothing, and the pause held during the ad should end.

Today OnAdPlayError calls OnAdComplete(true, AdError.Unknown). Because the flag is true, a play error goes down the success path, and the caller's callback reports true even though the ad never played. The fix is to pass false so the failure path runs. Tracking and analytics already record the show as failed, so only the completion flag is out of step. I keep AdError.Unknown because nothing more specific is known here. A second problem is in the startup code. SetCallBackObj runs before adSdkManager = GetAdSDK.GetSDK(), so its ICallAndroid check sees the field's old value, probably null, instead of the new SDK. I move the call to after the assignment. Inlining that check is an option, but reordering is smaller and keeps the existing structure.

A test should start an ad from the temp-card offer and check that the board is paused. It should then call OnAdPlayError and check that the pause clears and use_temp does not appear. A later real unlock should still work. Whatever the failure path in OnAdComplete does about resuming the board probably still needs a look.